Reading a value from a dictionary that may be null, or may lack the key, means calling the helper as a static utility with the dictionary passed as an argument. That is clumsy at call sites. Callers should be able to invoke it directly on the dictionary, as the authorization helpers are becoming callable on the entity and permission set.

HelperUtil is a plain non-static class. GetPossiblyNullDictionaryValue is a static method that takes an IDictionary<string, TValue> and a key. It returns default(TValue) when the dictionary is null or the key is missing, so callers write HelperUtil.GetPossiblyNullDictionaryValue(dict, key). To make it an extension method, C# requires the containing class to be static, non-generic and top-level. So I mark HelperUtil static and put `this` on the dictionary parameter. The same treatment is going into Authorization for GetPermissionsFor and ReduceSet.

Making the class static is a compile-time concern if something instantiates or derives from HelperUtil; I still need to check that. Existing static-style calls keep compiling. Calling the extension on a null dictionary is legal and reaches the method's own null check. A test should pin that down: a null receiver, a missing key, and a present key. It should also note that a stored default is indistinguishable from an absent one.